The block manager script is hard to read and maintain. String building and string comparisons go through runtime helper calls instead of plain C# operators, and there are throwaway temporaries and vague names like `array` and `text`. I want the string handling written as ordinary C# concatenation and equality, with clearer local names and no pointless intermediate variables. This is a readability cleanup only. Gameplay, star counting, saved-preference keys and on-screen text must behave exactly as they do now, because existing players' saved progress depends on those keys.

Right now `BlockManager` builds almost every string with nested `RuntimeServices.op_Addition` calls and compares strings with `RuntimeServices.EqualityOperator`. This happens in the world-name setup that picks `starTotal`, in `showFullStars`, in the star tally loop over levels 1 to 20, in the monster-killed bookkeeping, in `homeWorkDied`, in the end-of-level shot record, in `getHomeWorkString`, and in the debug `print` calls. A single message like "monsters killed ... targ ... currentStars ..." turns into five nested helper calls. That is hard to scan, and it makes simple key construction such as `gamePlayDefinition + "_stars"` look much more involved than it is.

C# already does all of this natively. Concatenating a string with an int, a `Vector3` or an object calls `ToString` on the non-string operand, and `==` / `!=` on two strings compare values. So I can swap each helper call for the plain operator and keep the same result. I'm keeping the work to a straight translation. I won't switch to `string.Format` or interpolation, because those change the call shape without adding anything and make it harder to check that the output text is unchanged.

The point needing the most care is where the first operand is not a string. `collectedStars + "/" + this.levelSetStars + " >"` starts with an int, but since the second operand is a string, C# concatenates from there on, so the text stays "N/M >". The key `theWorldName + i + "_stars"` starts with a string, so `i` is appended as text rather than added. These keys must stay byte-for-byte the same, or saved stars and best shot counts from `PlayerPrefs` would stop being found. `"found block " + this.monsters.Get(i)` concatenates an object. If that element were null, C# would print just the prefix, which is probably close enough to the current behaviour for a debug line. I'm leaving the `RuntimeServices.EqualityOperator(this.monsters.Get(i), null)` check in `isolateMonsters` untouched. It is an object comparison rather than string handling, and changing it could change how a destroyed Unity object compares against null.

While I'm in here I'll tidy the redundant locals. `worldKey` only copies `worldName`. `starCount` only feeds the `switch`, which can read `this.killedHomeWork` directly. `componentsInChildren` is immediately copied into `displays`. The `target` locals just alias `this.loseTextDisplay` for `iTween.MoveTo`. In `wipeLoseTextDisplay` the table becomes `hashtable`, matching `homeWorkDied`. I'll also give the generic names real meaning: `text` becomes `homeWorkString`, and the two `array`s become `monsterObjects` and `homeWorkObjects`. Every one of these is local, so nothing outside the methods is affected, and the loop bounds, the `checked` increments and the tween parameters stay the same.

Since `RuntimeServices` is still used in `isolateMonsters`, I probably can't drop its import. Whether anything else in the file or project still depends on it needs a look before removing anything. No other file has to change, because no public member names or signatures move.

A test should pin down the exact strings. `getHomeWorkString` should produce `<` for each killed homework and `>` for the rest, built by prepending, for a few values of `totalHomework` and `killedHomeWork`. The star key for world 1, level 3 should be "World1_level3_stars". The shots key should be the level definition plus "_shots". The star label should read like "5/60 >" and the loss text "=2<". The world-name comparison should still set `starTotal` to 3 for "World1_level" and "World2_level". Checking these against values saved before the cleanup would confirm that stored progress still loads.